The "My data" account view no longer matches the shared UI builder it is built from. It still uses old names for panel states, note kinds and text-field options. So it either fails to build or risks drawing the wrong colours. A failed load, or a save that did not go through, should show the red alarm ribbon. A successful save should show the green one. Password errors should appear as an alarm note. The e-mail login and NIP fields must stay read-only, with proper accessible names, and their hints must still appear under the fields.

The view builds its whole form in code through Klee, which is probably an alias for the shared builder class Budulec. The name is unclear to me. The view names ribbon states StanPanelu.Błąd and StanPanelu.Informacja, and the password message uses RodzajUwagi.Błąd. It creates fields with PoleTekstu(…, jestTekstem:, nazwa:) and attaches hints to Pole with podpowiedz:. The builder's colour switch, BarwyStanu, now knows StanPanelu.Zablokowana, Ostrzezenie and Aktywna. Anything else falls through to the calm "Spokoj" colours. Before this, it knew Alarm, Ostrzeżenie and Ok, and none of those is Błąd or Informacja either. So this view is out of step with the builder. Where a name still resolves, an unmatched state would quietly paint a failure in neutral colours.

The fix is to speak the builder's current vocabulary, not to add compatibility names back into it. The failed-load ribbon, with its "Spróbuj ponownie" button, and the unsaved-changes ribbon both become Zablokowana. That maps to the Pridefen.Alarm resources and the alarm icon. A successful save becomes Aktywna, which gives the Ok colours and the tick. The password message becomes RodzajUwagi.Alarm, the same kind the new activation screen uses for its missing-NIP sentence. I could keep old aliases in the enums, but two names for one meaning is what let this drift happen, so I won't.

The field options get the same treatment. The flag that makes e-mail and NIP non-editable is clearly a read-only switch, and I pass it as tylkoOdczyt. The label for assistive technology goes in as nazwaDostepnosci, the name the new form base class also passes to PoleTekstu. The note under a field becomes pod. The e-mail field gets "Adres e-mail (login)" and the NIP field gets "NIP" as accessible names. The editable helper Pole passes tylkoOdczyt: false. The helper keeps its order: the initial value goes to PoleTekstu before the TextChanged handler is attached, so filling the field does not write back into the state.

I also need to keep some behaviour as it is. The load-failure branch still only runs when there is an error and no data yet. The save ribbon still depends on KomunikatDanych: a null message hides the ribbon whatever Zapisano says, and Zapisano only picks the colour and title. The lock ribbon for the password section is untouched. So is the show/collapse logic for the password message.

Other places probably still use the old names too: other views that build ribbons or notes, and anything that maps account state to StanPanelu. Those need a look, and I should check the builder's PoleTekstu and Pole signatures so the named arguments line up. The builder's Przycisk now defaults klik and has an accent flag, but the retry button here passes its action explicitly, so it needs nothing.

For tests, I'd pin the mapping these screens depend on. BarwyStanu(Zablokowana) should give the Alarm resource keys and BarwyStanu(Aktywna) the Ok keys. With Zapisano false and a message, the view should show the "Nie zapisano zmian" ribbon. With Zapisano true, it should show "Zapisano zmiany". With a null message, no ribbon at all. The e-mail and NIP boxes should be read-only and carry their accessible names. Typing in an editable field should update the state, but the initial fill should not.